Several local variables in the forge UI code are named for something other than what they hold, which makes the code hard to follow and review. The requirement-slot renderers keep a display name in a variable called "amount". The risk display calls quality above the recipe's maximum "prestige", although prestige means something else nearby. The chance shown as "fail" is held in a variable about trying again, and the tooltip lookup uses names like "original" and "output". I want each of these named for what it holds, with no change to what players see or how the odds are computed.

The forge UI renderers work, but several locals mislead. In the idol requirement renderer, a string that is either the tier name from ForgeData.TierNames or the fallback from ForgeUiLabels.GetIdol() is stored as "amount" and passed to SetRequirement, whose parameter is already called name. The trophy slot renderer does the same: it takes the localized item name, strips a trailing " Trophy" case-insensitively, and keeps it in "amount". A reader expects a count there, especially since the trophy renderer also has a real count (CountItems) that decides the red colouring.

RenderRisk is worse. It works out how far the item's quality sits above the recipe's max quality, with Mathf.Max(1, ...) guarding against a zero max and Mathf.Max(0, ...) clamping below zero, and calls the result "prestige". Right next to it, ForgeRules.GetOdds gets ForgeSelection.ItemReferencePrestige, which is a different value. Two meanings of "prestige" in one call is a real chance for confusion, so I'm renaming the first to "potential" and rewording its comment to match. ItemReferencePrestige keeps its name because it really is the reference prestige.

In the same method the ordinary-failure split gives one share to "ignore" when odds.FailureIsIgnore is set and the other share to the label " fail". That second share is held in "triedAgainChance", which matches neither the label nor the condition, so it becomes "failChance" to pair with ignoredChance. The 0.0001 thresholds, the label strings and their order stay as they are. In the tooltip setup, "original" and "output" become "trophies" and "trophiesTooltip", since the node found is "root/Info/Trophies" and what is copied from it is its UITooltip's m_tooltipPrefab. The TooltipAdded guard and the null checks stay the same.

I could also rename the SetRequirement parameter or pull the potential calculation into a shared helper, since the same quality-minus-max expression appears in another place. But a helper would change structure, and the goal is only to make names honest. The parameter is already called name, so the renamed locals now simply match it. Other files get the same treatment where their names mislead: the attempt path's "baseQuality" also becomes "potential", the ordering code's "requiredLevel" becomes "nativeTier", an interpolation fraction called "native" becomes "progress", prefab locals called "player" become "element", and "source_pixels" becomes "pixels".

There are no new edge cases, because each rename only touches a local within its own method. The only risk is a rename I miss or one that captures the wrong identifier. For example, a local called "name" must not shadow anything else used in those methods, and "potential" must not collide with anything in RenderRisk. Both look clear in the lines I'm touching, but I'll let the compiler confirm it.

A test should pin down behaviour rather than the names. For a fixed item, recipe, idol tier and trophy, the risk line text should match the current output exactly, including which of "ignore" and "fail" appears. The requirement slots should show the same name strings, with the trophy suffix stripped. The trophy name should still turn red only when the count is zero.